The five report-print methods for L, M, N, O and P all build a report preview the same way, but their local variables have terse, unclear names such as a "t" prefix on most and "ref" on others. This makes the repeated print routines hard to read and review, especially next to the explanatory comments. I want each variable in these methods renamed to say plainly what it holds, applied the same way in all five. Nothing may change in behaviour: same report keys, messages, query, extra column, table name and preview display.

Each of the five print methods works the same way. It looks up a stored report row by a fixed key such as ".Fi.BmFile.BmL." and shows a "report does not exist" message if the row is null. It resolves the DATA column to RDLC text and rejects empty text with its own message. It then queries the matching Base table by HOST equal to the current record's UUID, sorted by SN. It copies the result, adds a ZEWM string column, fills that column in every row with the same Base64 value built from AyCodeTool.createAyCode, names the table TABLE0, and opens a DialogPreview in print layout.

What is wrong is readability, not behaviour. The locals are named tName, tRow, tRDL, tDT, refDT, itemTag, pAuth and refRDS. The "t" and "ref" prefixes say nothing useful, and itemTag and pAuth are unclear for what they hold: an empty string passed as the third argument, and the code string that goes into the Base64 conversion. The comments above the query and copy speak of "the copy" and "the layout", and the names should match that language.

I will rename the same way in all five methods so they still read as copies of one pattern. That gives reportName for the lookup key, drv for the DataRowView, rdlc for the loaded definition text, dt for the queried table, dtNew for the copy that gains ZEWM, text for the empty tag argument, ayCode for the value returned by createAyCode, and rds for the ReportDataSource. I will leave dialog and the loop variable tR alone. dialog is already clear, and tR is scoped to one short loop, so renaming it adds churn without much benefit. I am not going to pull the five methods into a shared helper, even though the code clearly invites it. That would change structure and call paths, and this pass should stay purely mechanical so a reviewer can confirm nothing moved.

Since this is a rename only, the risks are name collisions and missed uses. I need to check that the class has no field or property named rdlc, dt, dtNew, text, ayCode, drv or rds that a local would now shadow. C# is case-sensitive, so text does not clash with a Text property if this class has one. Each method has to be updated everywhere. That means the lookup call and null check built from the key, the MessageBox text built from the key, the DATA read, the IsEmpty check, the Copy, the Columns.Add, the createAyCode argument, the loop source, the ToBytes argument, the TableName assignment, the StringReader argument, the ReportDataSource constructor and the DataSources.Add call. A missed use would fail to compile, so a clean build is a good first check.

No other places should need edits, because these are all method-local names. The existing comments describe data and order rather than variable names, so they stay accurate. The menu handlers passed to dialog.Init are unchanged.

A test should confirm the behaviour is the same for each of the five methods. A missing report key still shows the message containing the key. Empty RDLC text still shows the load failure message. The query still targets the same Base table, filters on HOST and sorts by SN. The bound table is still named TABLE0 and its rows carry an identical ZEWM value. The viewer still opens in print layout.